The image parameter of the CFindFirstEdge wrapper is named `Image` in PascalCase. That breaks the camelCase convention used by its other parameters and shadows the `Image` type name used in the same signature, which makes the code confusing to read. The parameter should follow normal parameter naming.

The wrapper CFindFirstEdge takes `Image.IMG Image` and forwards it to EdgeLib.CFindFirstEdge. Inside this method the identifier `Image` therefore names both the parameter and the `Image` class, whose nested types `Image.IMG` and `Image.TArea` appear in the same signature. The compiler resolves it, but a reader has to work out which `Image` is meant at each use. The other parameters (`index`, `density`, `area`, `threshold`, `positiveEdge`) are all camelCase, so renaming this one to `image` fixes both the inconsistency and the shadowing. I am only renaming, not changing types or behaviour.

The P/Invoke declaration for CFindFirstEdge in the native binding has the same `IntPtr Image` parameter, so I will rename it to `image` too. That declaration sits next to TFindAllEdges, which already uses `image`. The parameter name has no effect on marshalling. The risk is callers that pass the argument by name (`Image:`), so I still need to search for named-argument uses. There is nothing behavioural to test. A build confirming no named-argument callers break is enough.